The TRV (version 4) config parser hard-codes the number of test conturs. It assumes three compare groups, three DOUT groups, and DIN at index 6. The save side and other readers use the same literals. Parsing should follow one shared contur count so that reading and writing stay consistent if that count changes.

When a "#CFG|" section is read, the payload is split on commas. A loop runs for i from 0 to 2. For each i it feeds groups[i] to setTRVcmpBitsZeroValues and groups[3 + i] to setTRVDoutBitsZeroValues. It then takes groups[6] as the DIN zero values. The writer builds the same layout: one loop over three compare groups, then one loop over three DOUT groups, each with its own literal 3. So the format depends on the literal 3 matching in two files. If the contur count ever changes, the parser and the writer can silently drift apart and read DIN from the wrong group.

I am replacing the 3s with Defines.TRV_TEST_CONTUR_COUNT. The DOUT offset becomes that count plus i, and the DIN index becomes twice the count. I want one named value shared by reader and writer. Scattered magic numbers are exactly what the rest of this cleanup is removing, for example the log version numbers and the AIN/AOUT array sizes. The parser still does no bounds checks, so a short CFG string can still throw. A test should round-trip a TRV config through save and load and confirm that the compare, DOUT and DIN groups come back unchanged.